The pause menu's "closed" listeners currently fire when the menu opens, not when it closes. Anyone who registers through AddClosedListener to react to the player leaving the pause menu gets called at the wrong moment and never hears about the actual close. The wanted behaviour is for these listeners to be notified only when the pause menu is dismissed, and not when it is shown.

In PauseMenuController, AddClosedListener and RemoveClosedListener wire callbacks into a field named _onShow. The show path invokes it right after showing the widget with MenuType.SinglePlayer and locking input. The exit path hides the widget and unlocks input but never notifies anyone. The doc comment even admits that the event fires on Show even though its listeners are named after closing. The public method names state the contract callers rely on, so the event's timing is what needs fixing. Renaming the methods to match the current timing would break that contract. I will rename the field to _onClosed, remove the call from the show path, and invoke it at the end of the exit method, after Hide and LockInput(false). That way, listeners see the menu already hidden and input already unlocked. EnterPlanetController has the same mismatch and gets the same treatment.

The pause-menu test currently counts a "shown" notification equal to 1 right after ShowScreen. It should instead assert zero closed notifications after showing. After clicking Cancel, once the screen returns to GuiScreens.None, it should assert exactly one.